The sign-in flow in GeneralViewModel fetches profile pictures in two places: once for the signed-in user and once for each entry in the user list. Each place has its own try/catch for FileTooShortException, which occurs when no picture has been uploaded yet. The two copies have already drifted; only one carries the explanatory comment. Behaviour should stay as it is, but the "no picture uploaded yet" rule should be defined once.

Right now the login method first sets User from ServerConnection.Login, then calls ServerConnection.GetProfilePicture(User.ID) inside a try that swallows FileTooShortException, leaving User.Image as it was. Later it loops over ServerConnection.GetUsers() with a similar try/catch around user.Image, and that catch has no comment at all. I'll pull this into a small private static async helper that returns the picture bytes, or null when FileTooShortException is thrown. Both call sites then assign its result directly. It catches only that one exception type, as before, so other failures still propagate out of the login method, and the documented ordering of User before the picture and the user list stays intact.

One subtle difference is that the own-user path now assigns null instead of leaving User.Image untouched. Since User was just returned by Login, its Image is probably null already, but I should confirm that. In the list loop this doesn't matter, because a null image is immediately replaced by the default picture. A test should check that a FileTooShortException from GetProfilePicture yields a null own image and the default image for list entries, and that other exceptions still escape.